Several test classes each spell out the same long command scripts: the swipe that throws the ball, and the path from the start menu through stage 1's two tutorials to the first throw. Tests that need extra balls or items in the save copy the whole script by hand. I want these shared in one place so each test shows only what it does differently, and one route change doesn't break many tests.

Right now this ball test calls Game.AtStartMenu, adds a ball with Data.AddBallCount(1, 1), then loops over the whole menu-to-game script itself, and later loops over the six swipe commands. ContactTests keeps its own private Swipe, SoundTests has a Go helper, and ItemTests rebuilds the Fresh-then-script sequence. Game.AtFirstThrow already walks that path, but it can't be used when the save needs changing first. That write has to happen after Fresh() and before the route is walked, which is why these tests inline the route. So I'll give AtStartMenu and AtFirstThrow an optional Action that runs right after Fresh(). Add a public Swipe array and a Run(host, params string[]) helper, and have the knock helper in Game use them too.

The one catch is the order. The save action runs before new Host(), as ItemTests did by setting item counts first. The tap and wait sequences have to stay exactly as they are, including the ball-select taps that now follow AtFirstThrow. The test's assertions don't change: state GAME_MAIN, sCurrentBallId 1, and a ball count of 0 after the throw. They still show the refactor keeps behaviour.